Some identifiers still carry schema-version labels that no longer say what they do. Examples are an enum check named after "V550", a validator result named "v5Result", and foundation catalog casts named with a "V2" suffix. These names mislead readers about what the code checks. Rename them to describe their purpose, with no change in behavior.

The response validator calls a private static helper that warns on unknown enum values, such as a non-empty unrecognized Design_Phase, without deduplicating them. Its name, CheckV550Enums, ties it to a schema version rather than to what it does. The same kind of leftover appears elsewhere. The UI stores MB_DataValidator.Validate's output in v5Result. The foundation geometry code pattern-matches IsolatedFoundationCatalog and StripFoundationCatalog into variables named fndCatV2, and no other version of those variables exists. I'll rename these to CheckEnumValues, schemaResult and fndCat.

This should be a pure rename, so the call site in the validate routine and the method declaration have to change together. The helper is private, so probably no other callers exist, but a project-wide search is still worth doing. The "v5 Schema" category string and the "v5.0 validation" comment in the UI stay as they are, because they are visible labels and changing them is a separate decision. The two fndCat variables sit in separate try scopes, so reusing the name won't collide. Existing validation and geometry tests should pass unchanged.